The block field hard-codes the cell size as the literal numbers 36, 18 and 18: once when it builds each block's display list, once when it turns a position into a column and row, and once when it reports the coordinate of a block's top, bottom, left or right edge. Block already defines its own size. If that size changes, the drawn bricks, the position lookup and the collision edges drift apart and the ball bounces off empty space. All three places should follow the Block's size so the layout stays consistent from a single definition.

Right now InitForRendering compiles each cell's display list with DrawCuboid at x_offset + index_x*36 and GameFieldSize[1] - y_offset - index_y*18, with extents 36, 18, 18 and z starting at 45. The position-to-index method floors (x - x_offset)/36.0f for the column and takes the ceiling of (GameFieldSize[1] - y_offset - y)/18.0f for the row. The side-coordinate switch repeats the same numbers for Top, Bottom, Left and Right. These three pieces describe one grid, and the size is written out by hand in each. Nothing ties them to Block, which probably already exposes Size_X, Size_Y and Size_Z for this purpose.

I want every use of the cell width, height and depth to read Block.Size_X, Size_Y and Size_Z instead. I am not adding a field-level copy of the size, because that would create a second source of truth next to Block. The z start of 45 and the offsets stay as they are, since they are field placement values and not block dimensions.

The division is the one real risk. The old code divided by 36.0f and 18.0f, so the result was always floating point before Floor and Ceiling ran. If Block.Size_X and Size_Y are integers and x or y is also an integer, the division becomes integer division. That truncates toward zero, so Floor and Ceiling no longer do their job. Positions left of x_offset or between rows would then map to the wrong index. I need to check the types of x, y and the Block constants, and force float division if needed. The comments around these methods still cite 36 and 18 as worked examples. That is only accurate while the Block sizes keep those values, so I will read them as examples.

A test should pin down that, for the current sizes, the side coordinates and index lookup return the same values as before. It should check that x = 84 maps to column 2, that a point just left of x_offset gives a negative column rather than 0, and that a y exactly on a row's bottom edge lands in the row the Top and Bottom sides report.